Web controllers that reach the core API each build the call by hand. Some carry their own private Call helper, fixed to "Core" and sometimes to one class. Others spell out the raw Api.Call with a fresh CallContext and an out result. That boilerplate repeats across controllers, and in the documents controller two calling styles sit side by side. We want every core call from these controllers to read the same short way, with behaviour unchanged.

In the documents controller, a private static Call passes "Core", "Document", the method name and the parameters to Api.Call with a new Api.CallContext, then returns the out result. CreateDocument, CreateDocumentRevision, Edit and the removal loop all use it. Edit also needs the "Object" class for SetFollowers, so there it drops to the raw Api.Call with an explicit object array and an unused result. The conversation controller has its own near-copy that takes the class name too. The achievement controller calls Api.Call inline.

I want one shared CoreApi.Call(className, methodName, params object[]) that fixes the "Core" module, creates the context and returns the result. Each controller then names the class at the call site, and its private helper can go. Moving the document helper up a level would only make another copy, and it is still tied to "Document".

Watch params expansion. In SetFollowers the second argument is a string array, document.follow or an empty one. Passed after document.id, it stays one argument because the call has two arguments, so only the expanded form applies. It does not spread. In Remove a single string id is also fine. In the conversation controller, the using for Calbetro.Platform.Core may become unnecessary, depending on where CoreApi lives; that still needs checking. A test should pin that CreateDocument still returns the new id, and that Edit still saves the title and sets followers, including when follow is null.